The buff component reads noisily in a few places. Its calls that switch buff visuals on and off name the single argument even though the method takes only one. Its healing effect reaches the object's transform through an explicit base-class qualifier that says nothing a plain reference wouldn't. I want these spots tidied into the ordinary idiom used elsewhere so the class is easier to scan and review. Nothing about how buffs behave, how long they last, or what they display should change. Speed-up, god mode, healing and reset must work exactly as they do today.

Right now the reset path in `CharacterBuff` clears its state flags and then hides each buff object with `SetActive(value: false)`. `GetGodBuff`, `CheckGodEnd`, `GetSpeedUpBuff` and `RemoveSpeedUp` call `SetActive(value: true)` or `SetActive(value: false)` in the same style. The HP branch of `EffectBuff` spawns the heal effect at `base.transform.position` and `base.transform.rotation`. All of this works. It just reads like generated boilerplate: `SetActive` takes one bool, so the `value:` label adds nothing, and `base.` in front of `transform` only matters if this class hides an inherited member by that name.

That last point is the one thing I have to confirm before dropping the qualifier. If `CharacterBuff` or something between it and `MonoBehaviour` declares its own `transform`, then `base.transform` and `transform` would resolve to different members and the heal effect could spawn somewhere else. The class probably declares no such member, but I'll check the full class before I touch that call. If nothing shadows it, the two expressions are the same property, and the effect keeps the same position and rotation.

I'm keeping the scope narrow on purpose. The obvious wider move would be to sweep every named argument in the class. I'm leaving `SetHpUI(_CharacterStatus.Hp, anim: true, hp)` alone, though. There a bare `true` in the middle of positional arguments would be harder to read, and the label earns its place. I'm also not rewriting the duplicated speed-up scheduling in `GetSpeedUpBuff`. I'm not touching the `SpeedUp(0.2f)` / `SpeedUp(-0.2f)` pairing either, whose comment stresses it must undo exactly what was added. Any change there is a behavior change and belongs in its own piece of work. Every edit here should be provably neutral: same calls, same arguments, same order.

There are no edge cases beyond the shadowing question. The order of the `SetActive` calls in the reset stays the same, so anything reacting to those objects being disabled sees the same sequence. The coroutine in `CheckGodEnd` keeps its loop, its delay and where it turns `GoodeBuff` off. `RemoveSpeedUp` still clears `isInSpeedUp`, hides `SpeedUpBuff` and reverses the motor speed, in that order. No other file needs to change. The edits don't alter any signature, and callers never see argument labels inside this class.

For verification, the key check is that the project still compiles and the HP heal effect spawns where it did. A quick play check should confirm the god aura turns on and hides when the countdown ends, and that the speed-up visual shows and clears after its 3-second window. It should also confirm that resetting hides every buff object. If an edit-mode test exists for this component, it should check that after reset each buff GameObject is inactive, and that after a speed-up and its removal the motor speed is back where it started. Those tests should pass unchanged before and after.